The Squaremove movement script is hard to read and maintain because several locals and one field have meaningless or misspelled names: imoo, uilen, oprevioussqaure, ixone, uacarspheet, huh and f2eshowitsme. Anyone tracing path facing, zone bane or click-to-move logic has to work out what each one holds before they can reason about the code. I want these renamed to names that say what they hold (waypoint index, origin slot, previous square, zone index, character sheet, hit distance, flattened position), with behaviour left exactly as it is, so the next pathing fix is easier to review.

This script drives a unit across squares. The private field imoo is an index into waypointarray. The facing code sets it to i or i+1 depending on bisstart, then reads up to three consecutive squares from it, each only when the offset is below pathlength. The loop variable uilen walks the eight adjacentsquares slots looking for ooriginsquare, and then maps that slot to the one four steps on. Elsewhere there is ixone, a zone index taken from isquarezone. There is uacarspheet, the charactersheet that suffers bane. There is huh, the ray distance out of playerPlane.Raycast. And there is f2eshowitsme, the unit's position with y zeroed so the distance to vdestination is measured on the ground plane.

None of these names say what the value is, and oprevioussqaure is simply misspelled. That is the whole problem: reading the code needs a mental lookup table. The fix is to rename each one for its role. imoo becomes iwaypoint, uilen becomes ioriginslot, ixone becomes izone, uacarspheet becomes charsheet, huh becomes fhitdistance, f2eshowitsme becomes vposition, and the misspelling is corrected to oprevioussquare. The prefixes follow the existing habit in the file, such as i for ints, o for objects, v for vectors and f for floats.

I am tempted to also fold the eight if-branches on the origin slot into (ioriginslot+4)%8, since the comment already describes it that way. I'm leaving that for a separate change, so this one stays a pure rename and is trivial to review. The same goes for moving iwaypoint to a local. It is a private field, and whether anything else reads it between calls still needs a look, so I keep it a field and only change its name. The comment that mentions the slot variable does need its name updated, or it will point at something that no longer exists.

The main risk is a missed occurrence or a name collision. oprevioussquare appears in the comparison loop and again in the GetComponent call, so both uses have to change. iwaypoint appears in the assignments, in all three bounds checks and in all three array reads with +1 and +2 offsets. I need to confirm that none of the new names already exist in the enclosing scopes. Since imoo is private, nothing outside the class can depend on it by name. It is not marked for serialization either, so Unity won't carry stale data for it, though that is worth checking against any inspector usage. The public fields are untouched.

Nothing else should need to change. The next step is to search the project for imoo and the old local names to confirm no stray references or reflection-based lookups exist, though for locals that cannot be the case.

For verification, the script must compile and behave identically. A useful check is a scripted move along a known path. It should assert the same facings picked at the start and mid-path, the same bane applied per zone square, the same slot chosen for each origin slot 0 through 7, and the same arrival distance computed on the flattened plane.